The battle screen now has a tactics feature, and other battle code needs to control the battle UI for it. It has to be able to enable or disable the pause/menu button. It also has to show or hide the tactics confirmation window together with its tips window, without reaching into the prefab settings directly.

GUI_BattleB_Properties already wraps pieces of its _prefabSetting behind properties such as isSkipWaitIcon. For the new tactics flow, though, nothing exposes the pause button's enabled state or the tactics confirmation windows. I want two boolean properties. The first forwards to _prefabSetting.pauseButton.isEnabled, so the battle controller can lock the menu while a tactic is being chosen. The intent, which I'll note in the doc comment, is that touches on the battlefield are also refused while the button is disabled. Whether the input code really checks this still needs a look. The second toggles tacticsConfirmWindow and tacticsTipsConfirmWindow together, because they are always shown as a pair.

For the getter of the window property I read only tacticsConfirmWindow.activeSelf. That assumes nothing ever toggles the tips window alone. Using a property instead of separate Show/Hide methods matches the existing style of the class. A test should check that setting the window property true and then false activates and then deactivates both windows. It should also check that toggling the button property is reflected in pauseButton.isEnabled.